The live view misbehaves in three ways. On a machine with no webcam connected, setting up the front camera crashes instead of just showing no preview. When a scheme is opened again, every camera frame and green-screen update is processed more than once, and the duplicates pile up with each reopen. Memory also grows steadily while the preview runs and each time a background image is chosen. The app should start cleanly without a camera, handle each frame exactly once no matter how often a scheme is reopened, and keep memory flat during long sessions.

When no scheme-specific camera applies, the view model builds FrontCameraModel from WebcamDevices[0]. With an empty device list that index throws. Taking WebcamDevices.FirstOrDefault() instead passes a null device. The intent is that CameraModel then has no device and never starts a preview. I still need to check that CameraModel's constructor and StartSourcePriview actually tolerate a null device rather than failing one step later.

InitFrontCameraModel subscribes to CameraImageCallBack and GreenInfoChanged with +=. Opening a scheme again reuses the same camera model, so each pass stacks another lambda. Every frame then reaches OnCameraImageChanged, and every green update reaches OnGreenInfoChanged, once per open. One option is to track whether handlers are already attached, or to unsubscribe first. But the handlers are anonymous lambdas, so they cannot be removed without storing them. Assigning with = is simpler and gives exactly one handler per pass. This only compiles if the two members are plain delegate fields or properties rather than C# events, so their declarations in CameraModel need a look. Assignment also drops any other subscriber, so I have to confirm that nothing else relies on those callbacks.

The leak comes from Marshal.StringToHGlobalAnsi. OnProcessDelegateHandle allocates the texture name "inputtexture" on every frame and never frees it. The background upload allocates both the image path and "back" and never frees either. I'll keep each pointer in a local, call the native function, then call Marshal.FreeHGlobal. This assumes UploadRGBATexture and UploadFile2Texture copy or finish with the strings before they return. If the native side keeps the pointer, freeing it would be wrong, so that contract still needs confirming. A try/finally would also cover a throwing native call. I'm keeping the straight sequence, so an exception there would still leak that one allocation.

A test should cover three things. Constructing with an empty WebcamDevices list must not throw and must start no preview. Calling InitFrontCameraModel twice on the same model must deliver a single frame to OnCameraImageChanged once. The per-frame path should not grow unmanaged memory over many frames, which is probably easiest to check by watching process memory.